The app's persistence and analysis code writes a debug trace every time it swallows an exception: effect pads, settings, server address, vault backup, silence/loudness analysis, project saves and exports. These failures are already handled by defaults or toasts, so the traces only add noise to debug output. The handling and fallbacks should stay the same, with no trace output.

Right now LoadState and SaveState in this effect-pad class each catch Exception and pass ex.Message to System.Diagnostics.Debug.WriteLine. Loading then falls back to the defaults it already has, and a failed save is dropped. The same pattern runs through the settings, projects, audio-analysis and view-model code. Debug.WriteLine is compiled only in DEBUG builds, so release behaviour doesn't depend on it. Its only effect is a stream of messages during development. I'm not adding a logging abstraction. I'm changing each handler to a bare catch and leaving every fallback path alone: default returns in the analyzers, error toasts in the view model, and the finally blocks that reset _isSavingSession and _isLoadingProjectOrSession.

A bare catch in place of catch (Exception) handles the same exceptions in modern .NET, so nothing new is caught. In the view-model file I should check whether the System.Diagnostics using is still needed once the Debug calls are gone. Tests should confirm two things. A corrupt or missing pad-state file still loads the defaults. A save into an unwritable effects folder returns without throwing.